The event sink methods in the AxMXPEG_ACTIVEXLib wrapper are needlessly verbose. Each handler, such as ResChanged, FinishedFrame, Connected and CameraEvent, first stores its event-args object in a local variable with a long, fully qualified type name, then passes that variable to the parent's matching Raise method. This makes the class noisy and harder to scan, and it makes it easy to miss a mismatch between a handler and the Raise call it forwards to. I'd like these handlers tidied up so each one reads as a single clear forwarding call. The events raised and their arguments must not change.

Right now every handler in this sink class follows the same two-step pattern. It constructs an event-args object, either one of the MXPEG_ACTIVEXLib._DMxPEG_ActiveXEvents_*Event types built from the incoming parameters or a plain System.EventArgs. It assigns that object to a local with a long name like audioStatusContextChangedEvent, and on the next line calls the matching RaiseOn* method on this.parent, passing this.parent as the sender. The local is used exactly once and never inspected, so it does no work. It only doubles the length of each method and repeats the very long type name.

The need is readability, not behaviour. There are thirteen nearly identical handlers, and the fully qualified type names make each declaration line very wide. The one thing worth checking when reading this class is that each handler builds the right args type from the right parameters and forwards to the right Raise method. That is harder to do when the construction and the forwarding sit on separate lines. I want each method body to be a single call that builds the args object inline as the second argument.

I considered a few other ways to shorten things. A using alias or namespace import for MXPEG_ACTIVEXLib would cut the type names, but it touches the file header and changes how the types read across the whole class. Keeping the full qualification matches how the rest of the wrapper refers to them. I could also reuse a single static System.EventArgs instance, or System.EventArgs.Empty, for the parameterless handlers. But that changes object identity: a subscriber that compares or holds onto the args object might behave differently. I'll keep allocating a fresh System.EventArgs per call so the objects handed to subscribers are the same kind as today. Using var for the locals would keep the two-line shape and only hide the type, which misses the point.

Evaluation order is the only subtle part. Today the args object is created before the Raise call. Inlining it as an argument still evaluates this.parent first, then the sender this.parent, then the new object, and only then invokes the method. So constructor side effects and any exceptions happen at the same point relative to the Raise call. Parameter order is preserved too: ResChanged still passes resX then resY, and the mouse handlers still pass x then y. The methods stay public virtual with unchanged signatures, so any overrides and the COM event wiring are unaffected.

Nothing else in the project has to change. The RaiseOn* methods on the parent keep receiving the same argument types, and no names outside these method bodies are introduced or removed. The removed locals were private to each method. It's probably worth a quick look at whether any subclass overrides these handlers expecting the old body, but overriding replaces the body anyway, so there is no coupling there.

For tests, I'd pin down that each handler raises exactly one event on its parent, the corresponding one, and nothing else. The sender should be the parent. The args should be of the expected type and carry the incoming values: resX and resY for ResChanged, frameNr for FinishedFrame and ClipBorderReached, frameCount for Cliploaded, status and context for the audio handlers, and x and y for the three mouse handlers. For Connected, ConnectionLost, FocusLost and CameraEvent, the test should check that a non-null System.EventArgs arrives, and that two calls deliver two distinct instances.